The 3D view's defaults need updating. The default resolution is a fixed pixel value, but resolution is becoming a step (high, middle, low) measured against the image's longer side. The default should be the highest step. A fresh configuration should also draw surfaces with per-vertex colour rather than as a mesh, and show the 3D-style colour guide instead of the narrow one.

Today the defaults class sets Resolution to ResolutionIndex.R640, SurfaceDrawingMethod to Mesh and ColorGuideStyleValue to Narrow. The resolution is being reworked into steps: the new resolution class gives the longer image side 160 vertices at Low, 320 at Middle and 640 otherwise. The shorter side keeps the aspect ratio, and neither side may exceed the image's pixel count or the configured maximum plus one. R640 no longer fits that model, so the default becomes High. High gives 640 on the long side, which is probably close to what R640 meant, so the out-of-box detail stays about the same. Keeping a pixel-named member alongside the steps would only confuse the meaning.

The other two defaults move to VertexColor and D3, which is the intended starting look. I still need to check that those enum members exist and that saved settings holding old values such as R640 load or map sensibly. Tests should pin down the three default values, and that a new resolution object reports High and yields 640 on the longer side.